The controller settings display code, and the status write in a related class, copy `hodnota` into throwaway locals such as `num23`, `num25`, `num27`, `num29` and `num` before using them once. These aliases make the byte-unpacking for show time, edit return time, long push and super long push harder to follow, and they add nothing. The code should read the value straight from `hodnota`. The displayed values and the status write must stay exactly the same, so this is a readability cleanup with no change in behaviour.

Right now each register is read once into `hodnota` through `GetInt64`. Before every mask, the code copies `hodnota` into a new local: `num23` and `num25` for the view return time register, and `num27` and `num29` for the temporary inputs register. Each copy is used in exactly one expression and never changed. `hodnota` is not reassigned between a copy and its use, so each alias holds the same value as the variable it came from. The only thing they do is hide that the low and high byte both come from the same register read.

I'll use `hodnota` directly in the masks and shifts: `& 0xFFL` for the low byte, and `& 0xFF00L` followed by `>> 8` for the high byte. I'll keep the divide-by-ten scaling for show time and both push times, and leave the edit return time as a whole number. The comments explaining the byte layout stay, because they describe the encoding and not the variables. The same cleanup applies in the status-writing method, where `num` only passes `hodnota` into `SetInt64Value`. The `GetInt64` call there also stays, because it fills `runtimeValueAttributes` for the write.

The risk is close to zero. This is a local rename with no change in types or evaluation order. A test should still check the examples given in the comments. A raw low byte of 25 should show as "2.5". A register of 0x1E19 should give an edit return time of 30. A register of 0x2814 should give a long push of 2.0 and a super long push of 4.0.